The GM/debug menu code has misspelled method names: PerExecute, SimplifySceneMeshs, DestoryAllGameObjects, DestoryObjectsOfType, ToggleRenterTextureCameras and MeasureSphereastCost. A comment repeats one of these misspellings. In the menu-path lookup, the variable pinedMenu and the helper FindChildMenus are also poorly named. These names make the code harder to search and read, and easy to misspell again. The identifiers should be spelled correctly, and the related comment fixed to match. Every menu entry must behave exactly as it does now, and no menu label or argument hint that users see should change.

The debug panel registers its entries through AddGMItem calls, and each call passes a handler method. Several of those handlers carry typos. DestoryAllGameObjects and DestoryObjectsOfType misspell "Destroy". SimplifySceneMeshs should be "Meshes". ToggleRenterTextureCameras means "Render". MeasureSphereastCost drops the "C" from SphereCast. The pre-execution hook called from both the path-based execute and ExecuteCurItem is named PerExecute, though it pairs with PostExecute and clearly means PreExecute. A comment near the parenting logic also spells out DestoryAllGameObjects, so it will be wrong once the method is renamed.

There is no behavioural bug here. The cost is legibility. Someone searching for "Destroy" or "SphereCast" won't find these handlers. PerExecute next to PostExecute reads like a different concept. I want each identifier to say what it does.

All of these methods are private, so renaming them is a local edit. Each has one declaration and one or two call sites in this file: the AddGMItem registrations and the two callers of the pre-execute hook. I rename the declaration and every reference together and update the comment. I still need to check that nothing in the project reaches these methods by string, such as reflection, SendMessage or serialized event bindings. If anything does, a rename would silently break it, and a compile would not catch it.

I deliberately leave the user-facing text alone. That covers the menu labels, such as "测量 Sphereast 消耗", and the argument hint strings, such as "Destory Type" and "Sphereast 100 0.25 1000 All=0". Those labels form the menu paths that ExecuteGMItemByPath matches against, and people may type them, so changing them changes what users must enter. Fixing them is a separate decision. It probably deserves its own look rather than riding along with an internal rename. MeasureSphereCastCost reads its values from mCurArgs by index, so the hint format and the argument parsing stay as they are.

The menu class that resolves paths has the same naming problem. ExecuteGMItemByPath walks the split path with a variable named pinedMenu and calls FindChildMenus, which returns a single GMMenu or null. I rename the variable to menu and the helper to FindChildMenu. The loop bounds and the null check don't change, and neither does the failure message "执行失败，没找到对应 GM 项目：" followed by the path. FindChildMenu is private as well, so its only caller is that loop.

Verification comes down to two things. The project must compile with no stray references to the old names. And the menu must behave identically. Triggering "销毁/基础组件/GameObject", "销毁/自定义类型", "图形/场景/简化模型（看三角片消耗）", "性能/镜头开关/RT 镜头" and the SphereCast entry should run the same handlers as before. Running an item through ExecuteGMItemByPath with an unchanged label should still resolve it. An unknown path should still return the failure text. A test that executes items by their existing menu paths would pin this down, because the paths are exactly what must stay stable.